When the program is started with a second argument naming a stored recipe, and no recipe by that name exists, it carries on anyway and hands the set-up step an empty "OldRecipe". A mistyped or missing recipe name should stop the launch with a clear error that names the recipe.

At present, when args has more than one entry, the entry point calls ProductSetupRecipeDBHelper.GetRecipe(args[1]) and writes the result straight into DataSvcs under "OldRecipe". Then Application.Run opens the window. If the lookup finds nothing, and I expect that means it returns null, the null still gets written. The set-up wizard then meets the null much later, far from its cause. I'd rather fail before the window opens. So I keep the recipe in a local, check it for null, and throw an ArgumentException with the text "No recipe named " plus the name. Only then do I write it.

This assumes GetRecipe returns null rather than throwing when a name is unknown. I still need to check that. When no second argument is given, nothing changes. A test should start with an unknown recipe name and expect the ArgumentException before any window is created. It should also confirm that a known name still lands in "OldRecipe".